The switch statements in the touchscreen input's GetButton, GetButtonDown and GetButtonUp, and in the base InputManager's GetString, cast a parameter that is already a Button back to Button. The casts do nothing and suggest a type conversion that isn't there. They should go, leaving behaviour unchanged.

Each of these methods already takes its argument as Button, yet each switch opens with (Button)button. That is an identity cast, so the compiler accepts it and nothing happens at runtime. It is probably left over from a time when the parameter was an int or another raw type. Now it only adds noise, and a reader could take it to mean the value arrives in some other form. I will switch on button directly in TouchscreenInput's GetButton, GetButtonDown and GetButtonUp, and in InputManager's GetString.

I am not adding validation or a default-case check. The type is the same before and after, so every case label and every fall-through to the end of the switch behaves exactly as before. This is a cleanup that touches no logic. Other input subclasses probably have the same cast, and I will search the project for "(Button)button" to keep them consistent. Existing tests that map each Button value to its flag or string should pass unchanged, and no new test is needed.